The Warlock lava tutorial mode still registers its notify handlers against the old ENTER_NET_EVENT IDs and imports unused namespaces. Its countdown, player-death and guide-end events should go through the same message IDs the rest of the game now broadcasts, so the tutorial receives them.

GameMode_WarlockGuide overrides AddNotify. It registers CountDownOver, PlayerDie and GameOver against ENTER_NET_EVENT values from a static import of ConstDefineGM2DS, and it also imports DarkTonic.MasterAudio. The base GameMode_WarlockBattle is moving to ModeMsg, and the senders are moving too: LaunchManager's RPC_CountDownOver now broadcasts ModeMsg.CountDownOver, and WndNewGuidePanel now broadcasts ModeMsg.GuideGameOver. The guide keeps the old IDs, so its handlers would be keyed to numbers the broadcasters probably no longer use. ModeMsg.GuideGameOver is a new enum member so this file can use it.

I keep the override's shape. It registers only the countdown, death and guide-end events, as its comment says, and never warnings or drops. The fix is to switch each cast to ModeMsg and drop the two using lines, which is probably safe because nothing else in the file seems to use them. I still need to check the rest of the file before removing the imports. A test should broadcast ModeMsg.CountDownOver, PlayerDie with a string, and GuideGameOver in the guide mode, and assert each handler fires.